Three things go wrong after the program restarts or reconnects. Restarting on the same day wipes that day's log file, so entries from the earlier session are lost. The trading switch always comes back in its default state instead of the one the user left it in. The log date picker does not start on today. Separately, when the Adviser resends the due date, which the minute timer now triggers, the "訂閱訊號即將到期" subscription notice gets replaced. The earlier log lines, the saved switch state and the subscription notice should all survive.

Today `Log_Save` builds lines from `dt_Log` and `dt_Log2` and writes them over `Log/yyyyMMdd.txt` with `WriteAllLines`. Those tables only hold the current session, so a second start on the same day overwrites the first session's lines. I can't just append on every save, because `Log_Save` probably runs repeatedly and each call writes the whole table again, which would duplicate lines. Instead I'll read the existing file once per date and keep it in two fields, `LogKept` and `LogKeptDate`. On each save I write the kept lines followed by the current session's lines. If the date changes, or nothing has been loaded yet, I reload. A missing file gives an empty array. The existing empty `Catch` still swallows I/O failures.

At startup, right after `CreateSystemConfig`, I'll restore the trading switch. I'll call `SetTradingSwitch` with `GetUserConfig("交易開關") = True.ToString` so that anything other than the stored "True" text reads as off. I'll also set `DateTimePicker_Log.Value = Today`, so the upload prompt names today. The ActionCenter test can then assert today's date directly instead of reading it back from the picker.

In the "到期日" branch, `GetDueday` probably rewrites `Btn_ShowDueday` with the usage-right text and replaces the subscription notice. Calling `GetSignalDueday` after it should put the notice back, though I need to check how the two routines share that button. A test should sign in, push a 訂閱方案 expiring in three days, and fire the minute timer. It should then wait for the host reply and check that the backup file exists and the button still reads "訂閱訊號即將到期，剩餘天數 : 3".